Several SignalR hub methods start a background push to the caller and store the returned Task in a local variable that is never read. This causes unused-variable warnings and suggests the task is awaited or checked when it is not. The code should state the fire-and-forget intent plainly, with no change in behaviour.

In this hub the methods that return the server time and the allowed analog value models each call Task.Factory.StartNew. The started work pushes the allowed models, or a separately read server time, to the calling client through Clients.Client(connectionId) with getCurrentServerTime or getIntialAnalogValueModels. The result goes into a local, newTask, which nothing reads before the method returns. Related hub code in another file does the same thing with getAccessInfo and getLogoutResult. The local serves no purpose. It draws a compiler or analyzer warning and suggests the task is tracked when it is not.

I considered discarding it with an explicit underscore, but simply not capturing the result is the smallest change. It states the fire-and-forget intent just as well and keeps every call site consistent. The behaviour stays the same: the push is still started, and the synchronous return value is unchanged. Faults inside the started task are still unobserved, as they were before. Nothing else needs to change, and a test would only confirm that the caller still receives both the return value and the client callback.